Two of the settings job tests, the file print test and the counter and offsets test, go straight from StartIn into the work. They never prepare the main window the way the program's start does after MainPrcs, so they exercise a window the user never sees. Both should run against a main window set up as a real start leaves it. The INI dialog test should also pick colour and interpolation values that clearly show the choice was written to the INI file and read back.

Both FilePrintFillsCsvFieldRowByRowUntilTheFileRunsOut and CounterAndOffsetsRefuseOutOfRangeAndKeepTheRest call StartIn and then go straight to the job, either the CSV print or RegSetData with the answered dialogs. Two of the sibling test classes are moving away from starting the program through Forms.frmMain.Show(). They now call Forms.frmMain.FormInit(False, True, 1) and read the label themselves, which is probably what StartPrcs does. So these two tests are likely left with a main window that is missing its initialisation. I'll add FormInit(False, True, 1) and then FormSet(1) right after StartIn, with a short note that these are the StartPrcs steps after MainPrcs. Calling the real start is not an option here, because it reads the command line, and in a test that is the test runner's.

In the INI dialog test, cboData(2) for FormColorType is set to 2 and cboData(3) for ImgIntplt to 0. Index 0 especially may be what an untouched setting already holds, so a passing assert would not prove that the dialog wrote anything. I'll move these to 4 and 2. I still need to check that cboData(2) really has at least five items and cboData(3) at least three, or SelectedIndex will throw. The read-back assert then expects 1, 1, 4, 2, 1 for Pr1F, FilePrSelMode, FormColorType, ImgIntplt and KeyType. MainPrcs should still return 0, and Key205.Type should still be 1.

What the tests should pin down stays the same. The CSV rows fill the field row by row until the file runs out. Out-of-range counter and offset values are refused while the valid ones are kept. Values chosen in the INI dialog survive InitWrite and InitRead.